When the app runs under the Visual Studio host process, log files go to a folder named like "App.vsh" instead of "App". The log path also stops at the "Logs" folder, so export writes a file literally named "Logs" in the app folder. Logs should land at CommonApplicationData\NetworkServers\App\Logs\<log file>.

The path builder takes the entry assembly name. When that name ends in ".vshost" (checked case-insensitively), it cuts off the last 3 characters. ".vshost" is 7 characters long, so only "ost" is removed and "App.vshost" becomes "App.vsh". The builder then returns the base folder plus the app folder plus "Logs", which is a directory. ExportLogFile calls Path.GetDirectoryName on that result, creates the parent if it is missing, and writes to the "Logs" path itself. The "Logs" directory never holds a log file, and the existing comment there describes that behaviour.

I'll cut 7 characters so the folder is just "App". I'll also make the builder return a full file path by adding the log file name, probably the LogFileName member, after "Logs". Then the existing GetDirectoryName logic in ExportLogFile correctly creates the "Logs" directory. The outdated comment goes, and the example comment becomes a file path. Any other caller of GetLogFilePathFor that still treats its result as a directory needs a look. A test should run a program named like "Sync.vshost.exe", then check that the path uses "Sync" rather than "Sync.vsh", ends in Logs plus the file name, and that the file is written there.